Several members of GameConfig carry doc comments that only restate what the name, the initializer or the short body already says, such as the NPA sign-in status and login type, the last chat channel, the auto-play flag, the push options getter, SetCountryCode, SetServerNodeWithDefault and GetShortSystemType. This noise buries the few comments that explain behavior a reader could not guess. The wanted outcome is that GameConfig keeps only the comments that add something. Matching cleanups are going through other classes at the same time. Nothing in the game's behavior should change.

GameConfig mixes two kinds of summaries. Some explain behavior that is not obvious from the code. The isEnteredToy comment says that entering NPA again answers at once. The reservedServerNode comment says the node takes effect at the next logout and that None means no change. The isConnectAccoutnAtTitle comment says the logout was asked from the title. The others mostly echo what is already there. The -1 default of chattingChannel is in its initializer. The lazy load of nativePlatformOption is in its one-line getter. SetServerNodeWithDefault assigns VALRITOServerNode.Global. SetCountryCode calls GetCountryOfCode. GetShortSystemType switches on Application.platform. The comments on statusForEnterToy and npaLoginType add little beyond the type names. When comments like these sit next to the useful ones, a reader learns to skip all of them.

My rule is to remove a summary when the declaration or its immediate body says the same thing, and to keep it when it records intent or a non-obvious effect. I am not rewriting the weaker comments into something richer. That would keep the noise, and it could also state behavior I have not checked against the callers. The class-level summary and the three explanatory member comments stay exactly as they are. No declarations, initializers or bodies change, so runtime behavior is identical.

The same rule applies to the other classes going through this cleanup, such as the tracking interface, the friend manager, the inventory equipment data and the state machine. They should be judged the same way so the codebase reads consistently. One thing I still need to check is whether the project builds XML documentation with missing-comment warnings treated as errors. If it does, removing summaries from public members like npaLoginType or GetShortSystemType could break the build. There is no behavior to test. The check is that the project compiles cleanly and that the remaining comments are still attached to the right members.